WPA-PSK (TKIP) profiles currently lose their passphrase when saved. The export also leaves out the connection mode when auto-connect is off, so manual profiles such as ad hoc ones carry no explicit manual setting. Both should round-trip correctly.

When a profile is read back, the key material is only carried over if the authentication is DC_Auth_WPA2PSK or the encryption is WEP104 or WEP40. A WPA-PSK profile with TKIP matches none of these, so its passphrase is dropped. The fix is to add DC_Auth_WPAPSK to that same condition. That keeps all the key-copying logic in one place rather than adding a separate branch.

On the writing side, connectionModeSpecified is set to true only when autoConnect equals AUTOCONNECT. For a manual profile the serializer therefore omits connectionMode, even though connectionMode itself is correctly set to manual. Making the flag always true means the element is always written. I'll leave the mode ternary alone. The tests should add a WPAPSK/TKIP profile to the list and check the profile ordering. The "Peers" export should show connectionMode manual immediately after connectionType IBSS once whitespace is stripped, which pins down where the element lands.